The event dispatcher (EventGame) still depends on the old RalbeFen networking and model namespaces, which are being replaced across the project by the HKGame networking layer. It needs to compile against the new network types. Callers should also be able to pass event arguments directly, without wrapping them in an array.

EventGame currently imports Assets.Scripts.Model, RalbeFen.Configs.StructData and RalbeFen.Runtime.Network. DispatchServerEvent takes a fully qualified RalbeFen.Runtime.Network.Packet. Since the network code now lives in HKGame.Runtime.Network, which defines its own Packet, I'm switching the using directive and the qualified parameter type to it. The other two imports appear unused here, so I'm dropping them, though it's worth compiling to confirm nothing still needs them. Callers of DispatchServerEvent must now pass the HKGame packet, which the receive path probably already produces.

DispatchEvent has object[] value = null as its last parameter, so every caller that passes arguments has to build an array. Changing it to params object[] keeps existing array-passing and no-argument calls working while allowing DispatchEvent(type, a, b). One edge case is a call with an explicit null. That still binds to the array as null, so handlers must keep tolerating null. A test should check that both styles deliver the same values to listeners.